The polygon set type that is used everywhere lives in a namespace whose name is an unreadable string of characters. The Layer class, the layer data and vertex types, the seam planners, the path factories and others all write it out in full. This makes the code hard to read, search and discuss. The type should sit under a clear namespace that describes polygon sets, and every reference should use that name. Behaviour must not change.

Today Layer keeps position, rotation, scale and velocity as fields of type q2Y498olAMdW7c1wITg.PolygonSet and exposes each one through a matching property. The fill and style fields do not use that type. Many other files name the type the same way: LayerVertex, Keyframes, DataHolder, LayerData, the planner constructors, CreatePath and the WithoutRangeAsList extension. So the unclear name is not local to one spot. I could hide it file by file with a using alias, as one file already does with Polygon, but that only covers up the name in each place. Renaming the namespace to PolygonSets once and updating every qualified reference fixes it at the source. The existing alias stays and just points at the new name.

Only the namespace part changes. Member names, property signatures and constructor calls such as new PolygonSet(0) keep their shape. LayerData is serialized with integer MessagePack keys, so the stored data probably does not depend on the namespace. I still need to check for anything that stores or looks up types by full name, such as typeless serialization, reflection or config strings. A test should confirm three things: the project builds, no reference to the old namespace is left, and a LayerData round-trip still reads existing data correctly.